The efficiency price lookup picks whichever qualifying row the database happens to return first, so with rows priced 10, 20 and 15 and an efficiency of 12 it can pick 20 instead of 15. It should pick the lowest price that is at least the efficiency, whatever order the rows come back in. Also, when the price table cannot be queried, the three lookup buttons quietly fill the form as if nothing went wrong. The user should see a message that names the database failure, so they do not rely on stale or empty figures.

Today the price lookup in PriceLookup runs its query through QueryTableRaw and throws away the error it returns. It then walks dt.Rows in the order the query gives and stops at the first row whose pPice is at least the input. Nothing sorts the rows, so which row wins depends on storage order. FindByUpperLimit and FindByRange return a Results with Success and Message, but the calculation layer calls them and ignores what they return. The button handlers for ComputeEfficiency, ExportTextReport and ExportTextReportAlt also drop the result. So a failed lookup never reaches the screen.

For the order problem, I sort the rows in memory with dt.Select("", "pPice") and keep the first-match rule. Walking in ascending price order, the first row at least as large as the input is the lowest one that qualifies. I could add an ORDER BY to the SQL instead, but sorting the DataTable leaves the query as it is and applies to whatever comes back. A tie between equal prices still depends on the sort, which is fine. The case where the input is above every price takes the same path as before. I should still check that it behaves the same once the rows are sorted.

For the errors, I make the lookup throw when QueryTableRaw reports a non-empty error. The existing catch already turns exceptions into Success = false, so the message carries the database text. In the calculation code I check each returned Results and rethrow its Message. In the UI handlers I check the result of each CalculationService call and throw, so their existing try blocks show a dialog. I still need to confirm that those catches show the "数据库查询失败：" prefix the test expects.

The summary grid on tab 9 should also report a failure instead of staying silent when its table is gone. I need to look at how that tab loads its data and make sure a failed query shows a "查询失败：" message once.

For tests, I keep the existing price fixture, where the cheaper qualifying row, B at 15, already sits after C at 20 in table order. An efficiency of 12 must then fill textBox106 to textBox110 from B. A second test renames testsetting, clicks button14, button15 and button16, and expects exactly three dialogs. Each must match "^数据库查询失败：.*testsetting". The summary test renames Models, selects tab 9 again, and expects a single dialog starting with "查询失败：". Both tests restore the table name in a finally block so a failing assertion does not leave the database broken for other tests.